Spawning a minion skin from the menu cannot be awaited. Callers return before the model exists and get an empty transform. Asking again for the skin that is already loading also cancels that load. Callers should be able to wait for the spawn and get back the model for that skin.

Today SpawnSkin is async void, so MinionUIInstantiator calls it fire-and-forget. It returns a transform that starts as null and is filled only when OnSpawnModel fires. A new call that gets past the early return cancels loadingCancelToken if one is active, and that happens even when the pending load is for the same skinId. Because of this, a repeat request for the same skin throws away work it would have reused, and the caller has no result to wait on.

I'll make SpawnSkin return UniTask and have the instantiator await it. I'll also skip the cancel when lastSkinId equals skinId, so the existing load can finish; the later check after the wait should then leave it alone. Other callers of SpawnSkin probably need a look too, since an unawaited UniTask behaves differently from async void. One thing to confirm is that lastSkinId is set before the load, so the same-skin case really matches. Tests should cover three things: two rapid calls for the same skin produce one model that both awaiters see; a call for a different skin still makes the older load stale; and the awaited call returns a non-null transform.